Columns produced by the binning transform (the "_bin" suffix) are currently flagged as categorical. They should be flagged as binned. Other components depend on this flag to handle the column correctly, and binned output is not the same kind of column as a true category.

Right now the Project override takes the base projection and copies its key, type, name and KnownValues into a new ColumnDefinition. It then sets Properties.With(isCategorical: true), and the doc comment and inline comment both say the output is a 'category' type. The properties model appears to be getting reworked around here. Other transforms now set flags like requiresSortedData, and SummaryTransform callers no longer pass isCategorical. So this transform should say what its output really is and set isBinned: true. It should not borrow the categorical marker. I'll keep the rest of the construction as it is and fix the comments to match.

One open question: the base projection may already carry isCategorical from the input. I still need to check whether With leaves that in place. I also need to find every consumer that used to detect binned columns through IsCategorical, since those probably have to check the binned flag now. A test should project a column through this transform and assert three things: the key ends in "_bin", the properties report binned, and known values and type carry over from the base projection unchanged.